The opponent's list of switchable behaviours (late economy, fighters, the doctrine options, agents, wings and so on) is an enum called V7. The name says nothing about what it holds, yet every check in the production loop, the planner and the launcher's default feature set goes through it. New readers have to look up the declaration to learn that each member is one behaviour that can be switched on or off on its own. The type should be called for what it is, a feature (Feature), and nothing about how the opponent plays should change.

Today many decision points in this production pass ask On(V7.Something). That covers whether LateEconomy enables the economy-only mode, whether DoctrineDefence picks DoctrineDefenceSites over DefenceSites, whether Wings builds the wing yards, and the EconomyFirst fallback. It also covers the Agents and Teams/Intel training checks and the many Fighters and DoctrineProduction branches that choose between fighters and capital ships. The enum's own summary says each member "names one opponent behaviour that can be switched on or off independently". So the members are features, but the type name V7 does not say so. It reads like a version label, which makes the call sites look more mysterious than they are.

My plan is to rename only the type and leave every member name and its order as it is. The order matters because Enum.GetValues feeds AllFeatures, and the Doctrine set is built by checking whether a member's name starts with "Doctrine". If I keep the members identical, both sets keep exactly the same contents and the underlying values stay put. A feature set written down somewhere by name or by number therefore still means the same behaviours.

The code suggests two other routes. One is to keep V7 as an alias or an obsolete shim next to the new name. The other is to rename On or wrap the checks in descriptive properties, the way Holding, Holdable and Pacifying already wrap Hold, Holdable and Pacify. A shim leaves two names for one concept, and the enum is nested in the controller with a small set of users, so updating every reference at once is cleaner. Wrapping each check in its own property would be a much larger change that buries this simple rename. The call sites here read well enough once the type says Feature.

Every reference has to move together, or the build breaks. That means this file's many On(...) checks and the nested enum declaration itself. It also means the partial-class files that use the fully qualified OpenSWRController.V7.Hold style, the ImmutableHashSet<V7> field types for Doctrine, AllFeatures and DefaultFeatures, the TeamsOn and ForceNeed properties, and the planner pressure expression. Anything outside the controller that names the type probably needs updating too: the launcher, replay code, comparison tooling and tests. That still needs a search. Because the type is public, any external caller has to switch to the new name. One more point needs a check: if feature sets are ever persisted with the type name itself (not just member names or values), old data could stop loading. That is worth confirming before the rename.

Some names stay as they are, and I will not fold them into this rename. DefenceV6 is a separate method with its own odd name and is outside the scope of this change. Comments and log strings such as "gated: production facility maintenance + mine 25 %" stay untouched, since only the identifier changes.

A test should confirm that nothing about play changes. Doctrine should still contain exactly the five Doctrine-prefixed members, and AllFeatures and DefaultFeatures should still contain every member. A play run with a fixed feature set should give the same decisions before and after. A replay comparison across all features is the natural way to check that the rename has no effect on behaviour.